Inside the Rendario assembly, writing new SolidAngle(2) (or Area, Mass, Time and the other quantities) quietly builds an empty NaN quantity with exponent 2 instead of a quantity whose value is 2. Integer-literal construction should mean a value everywhere except the class itself.

SolidAngle has a public constructor taking a double value and an internal SolidAngle(int exponent) that chains to this(Double.NaN, exponent). Because that one is internal, any code in the assembly that passes an int literal gets the exact int match through overload resolution rather than the double-value constructor. So the caller gets a NaN value with an exponent, which is almost never what they meant. Making the int overload private takes it out of overload resolution outside the class. An int argument there then converts implicitly to double and binds to the value constructor. The cache that builds exponent-only instances probably uses reflection, so it can still reach a private constructor. Renaming it or adding casts at every call site would be heavier than a one-word access change.

Area, Mass, Time, Force, Power, Energy, Volume, Current, Voltage, Exposure and Momentum have the same flaw and get the same fix. There is a real risk: any existing internal caller that deliberately used the int overload to get an exponent will now silently bind to the value constructor, so I still need to search the assembly for those. Inside each class, an int literal still binds to the private overload. A test should check that new SolidAngle(2) from elsewhere in the assembly carries value 2, and that the cache still produces exponent-bearing instances.